The report view page has its own first, previous, next and last links, but clicking them does not move the Crystal Reports viewer to another page. They should page through the report just like the viewer's own toolbar, so users can navigate with the page's links.

Report_View already wires handlers for search and the sort buttons, but nothing handles Click for lnkfirst, lnkprev, lnknext or lnklnklast, so a postback from them leaves CrystalReportViewer1 where it was. The fix is one small handler per link, each calling the viewer's own ShowFirstPage, ShowPreviousPage, ShowNextPage or ShowLastPage. That keeps page state inside the viewer instead of tracking numbers myself the way LastPageNumber is tracked for search. The odd name lnklnklast is unclear, but it is the control's ID and I keep it so the Handles clause matches.

The existing ReportViewerPageTests scenario ends on page 3 after a failed search for "Invoice". That makes it a good place to extend. Clicking next should render "Page 4", previous should bring back "Page 3", last should show "Page 10" for this fixture, and first should show "Page 1". Running them in sequence pins down direction as well as the two boundary jumps.